Downloading an image from a link that already carries query parameters breaks. The cache-busting timestamp is appended as a second "?", which corrupts the link's existing query, such as a signature. The existing parameters must reach the server intact, with the timestamp still added.

Right now the download method adds the ClientType header and then appends "?t=" plus the current Unix time in seconds to the URL before calling GetByteArrayAsync. This is correct for a bare path. For a URL like ".../logo.png?sig=abc", though, it produces "?sig=abc?t=...". The server then probably reads sig as "abc?t=..." and never sees t at all, so signed or parameterised links fail.

The smallest fix is to choose the separator: use "&" when the URL already contains "?", and "?" otherwise. I could rebuild the URL with UriBuilder and parse the query, but that is heavier than this one-line change needs. A simple Contains check is enough here. One edge case is a URL that ends in "?" with nothing after it, which gives "?&t=". That should be harmless. Another is a URL with a fragment, which would still place t after the "#", though that probably doesn't occur for these links. The comment needs updating to match. The test should request a URL that includes sig=abc and assert that the server receives both sig equal to "abc" and a non-null t, along with the System ClientType header.